When a Java loop over an iterator calls remove() on it, the converter leaves the call as is, and the generated C++ does not compile, because a standard-library iterator has no remove(). The call should become an erase on the collection being iterated. It should remove the element that next() last returned and keep the iterator valid for the following iteration. This has to work both when next() advances the iterator and when it does not, and also for loops written on one line or with the opening brace on the header line.

ConvertIteratorUses rewrites each use of an iterator inside its loop. The advancing next() forms are first swapped for control-character placeholders, and those are expanded into "*it++" or "=>first"/"=>second" after the other rewrites have run. remove() is never handled, so "it.remove()" passes through unchanged. The fix is to erase through the collection. In C++, erase returns the next valid iterator, so the result is "it = coll.erase(...)". What gets erased depends on advanceOnNext. When next() has already moved the iterator past the returned element, that element is std::prev(it). Otherwise it is the iterator itself.

I use a fourth placeholder, "\u0004", because remove() has to survive the same intermediate rewrites that the next() placeholders survive. I expand it at the point where those are expanded, before the useDotAccess adjustment. The rewrite only applies when variable.Type.IteratedCollection is non-empty. Without a known collection I can't write the erase call, so I leave the text alone rather than emit something broken. std::prev is a new identifier in the output, so the include table needs a "<iterator>" entry for it.

There is an edge case. When a loop has its body on the header line, such as "while (it.hasNext()) { ... }", the body is probably never scanned as the iterator's range. The block conversion should therefore split a hasNext/hasMoreElements loop header from its body before this code runs. The test should cover the one-line while with a braced body, which should give "it = list.erase(std::prev(it))" after "*it++". It should also cover a for-loop with the brace on the header, where next() is used inline without advancing and remove() becomes "i = list.erase(i);".